In BossPlayer's dash, the player loop reads each player's position through a null fallback and then checks null and already-struck again inside one long condition. This is hard to read. The loop should skip missing and already-hit players first and then test the trail bounds, and the behaviour must stay the same.

Today the dash loop over m_gameManager.ActivePlayers computes position as player.transform.position, or Vector3.zero when player is null. Then a single condition requires player != null, that struck does not contain the player, that x lies between from and the boss's current x, and that y lies from DashTrailBottomPosition to DashTrailBottomPosition + TRAIL_HEIGHT. The Vector3.zero fallback only exists so the position line does not throw. The condition rejects a null player anyway, so the fallback value is never used. I would rather skip null or already-struck players with an early continue and then read the position directly. That removes the dummy value and shortens the bounds check.

The edge cases stay the same. A destroyed player is still skipped. A player already in struck is not added twice. The bounds stay inclusive on both axes. A test should pin that a player inside the trail is struck exactly once per dash, that a player outside it is not struck, and that a null entry in ActivePlayers does not throw.